In the in-game panel, integer values such as the profile's current dungeon and stage, and entries of the stage-message sequence, are wrapped in explicit int casts even though they are already ints. This adds noise and hides real conversions. I want the casts removed so the code reads plainly, with no behaviour change.

When the panel sets up, it assigns currentDungeon and currentStage by casting userProfile.CurrentDungeon and CurrentStage to int. StageLabelNextStep casts messageSequence[messageLabelStep] to int inside a ternary that yields -1 once the step index passes the end of the sequence. If those sources are already int, and they probably are, since the other call sites are being cleaned up the same way, the casts do nothing. They also mislead, because they hint at a narrowing or unboxing that does not happen. I am dropping them rather than changing the field types, because the goal is readability without any change in behaviour.

The edge cases stay as they are. The -10 "no dungeon" marker still passes through unchanged. The ternary still returns -1 past the end, so the switch still hits default and returns.

If any of these sources turns out to be long, float or object, the build will break instead of truncating silently, which is what I want to learn.

The matching casts in ResultPanel, MPButton and AutoHeroSummonButton go at the same time. MPButton needs a check: the fill value should still be a float division and not an integer one. A test should confirm that the dungeon and stage values and the stage-label sequence behave exactly as before.